When the game scene is reloaded, or the manager's object is switched off and on again, the camera's touch-count event ends up holding several handlers that toggle the UI event system. Unsubscribing should actually remove the handler, so exactly one stays registered and UI input follows touches correctly.

Right now OnEnable subscribes an anonymous delegate to CameraZoomClass.currentTouchNumber, and OnDisable tries to unsubscribe by writing a second anonymous delegate with the same body. That second lambda is a separate delegate instance, so the removal probably matches nothing and does nothing. Every enable then adds one more handler, and the old ones keep pointing at whatever eventSystem their manager held. After a scene reload, the handlers from the destroyed manager are probably still on the static event, and they may touch a destroyed component.

The fix is to move the body into a private method, OnTouchNumberChanged, and subscribe and unsubscribe with that same method group, so the removal matches. I considered caching the lambda in a field, but a named method is simpler, and the comment about blocking UI during pinches and drags can go on it. The behaviour stays the same: the event system is enabled only when touchNumber is 0. A test should reload the game scene and check that currentTouchNumber's invocation list holds exactly one handler.